When a skull square takes materials from a player on the board game, the stock can go negative. In each case, if the player holds, say, 2 wood and the skull takes 5, the code still subtracts the full count. The player then ends up with -3 wood, and the UI and the saved data both show that figure. A player should never hold a negative number of any material. Taking more than the player has should leave that material at zero. All ten materials are affected: wood, leather, bone, till, horn, coal, brass, still, silver and misril.

In TItemProcess, the penalty branch switches on a material index from 0 to 9. Each case first checks whether the matching _pData field is greater than zero, and only then subtracts itemCount from it. After that it calls tbuttonEvent.StateInfoView with the player's name, the material's localized label and itemCount, and then calls tbuttonEvent.UiTextView. The guard only keeps an empty stock from being touched. It does nothing when the stock is positive but smaller than itemCount, and that is where the negative values come from.

The cause is plain: the subtraction has no floor. I could change the guard to require _pData.wood >= itemCount, but that makes a short stock lose nothing at all, which is the wrong result. The player should lose whatever they have. Clamping the result at zero with Mathf.Max(0, field - itemCount) gives exactly that. It also keeps the existing structure of each case and matches the one-line style already used in the switch. I'll apply the same clamp in all ten cases so no material is left out. The ten cases repeat one block with a different field and label each time. Folding them into a table would be cleaner, but it would be a much larger change and is harder to review, so I'm keeping the fix local.

Edge cases. When the stock is already zero, the existing > 0 guard skips the change, and the clamp would give zero anyway, so the behaviour is the same. When the stock equals itemCount, the result is exactly zero. When itemCount is zero, nothing changes. I'm assuming itemCount is never negative; a negative value would add stock through either expression, so the clamp doesn't change that case. The clamp also assumes these fields are ints. If they were floats, Mathf.Max would still compile, but the int overload is the one I expect here.

The status message still reports itemCount, not the amount actually lost. When the clamp applies, the text will claim the full count even though less was taken. I'm leaving the message as it is, because the request is about the stored value. A follow-up could report the real loss.

Other code still needs a look: anything else that deducts these materials may have the same flaw. FightPlaceEvent.StartButton now deducts the betting limits instead of one unit of each currency. That spot is already guarded by its affordability check against bettingLimitAmethyst and bettingLimitCrystal, so it can't go negative.

For tests, the new board-game test sets up a board where every material starts at a chosen amount and where every item slot can hold only skulls. A good test gives each material a small stock, for example 1. It then lets the skull take a larger count, and asserts that the field ends at exactly 0, not at a negative number, for every material index. A second test should start with a stock larger than the count and check that the normal subtraction still lands on the exact difference. A third should start at zero and check that the field stays at zero.